The file-record write calls retry one more time than the slave device's MaxRetries setting allows. They also crash with a null reference when the slave number does not match a configured device, where they should simply make a single attempt. Separately, when a reply to a file-record write has an unexpected function code and is not an exception response, the bad-packet counter goes up but the rest of the request handling is not told the packet was bad. Retries should match the configured count, and bad replies should be reported consistently.

Both WriteFileRecord and WriteFileRecord_4K seed retryCount from GetSlaveDeviceReferenceByNum(slaveDeviceNum).MaxRetries. They then loop while the attempt fails, DoWork is set, mbError stays None, and retryCount-- >= 0. With a value of N the post-decrement test passes for N, N-1 … 0, so the loop makes one initial attempt plus N+1 retries. That is N+2 requests in total, one more than the setting implies. The Thread.Sleep(100) guard uses the same >= 0 test. If the lookup returns null, dereferencing MaxRetries throws before any request is sent.

I am changing both comparisons to > 0, which gives exactly one attempt plus N retries. The sleep guard also checks retryCount > 0, so the 100 ms pause happens only while retries remain and is skipped after the final failure. For the lookup I am using a null-conditional with a fallback of zero. An unknown slave then gets a single attempt and no retries. I expect the single-request method to report its own error in that case, though that path still needs a look. I prefer this to throwing or returning early because the single-request functions already own error reporting through mbError.

In both single-request paths, a reply that is neither the expected function nor the 0xD5/0xD4 exception code only increments commEventCounters.BadPackets. These methods probably already keep a local badPkt flag that decides the outcome for other malformed replies. This branch never sets it, so I am setting badPkt = true next to the counter increment. Then a wrong-function reply is treated the same as the other bad-packet cases. I should confirm how badPkt feeds into the return value and mbError in each method.

Tests should check the number of requests sent for MaxRetries values of 0, 1 and a larger number. With 0 there should be exactly one request and no sleep. The loop must still stop early when mbError becomes non-None or DoWork goes false. An unknown slave number should not throw. A reply with a wrong function code should both raise BadPackets and leave the request marked as failed.